The Test relationships to FootSupports, GlobalGaitParams and SpatioTempParams are set up without naming a foreign key. EF Core therefore infers the key on its own, and that may not be the `TestId` property these child entities probably already declare. The mapping should bind each relationship explicitly to the child's `TestId`, so the schema is predictable and setting `TestId` in code takes effect.

Right now the model builder configures `Test` with `HasMany(...).WithOne()` for FootSupports, GlobalGaitParams and SpatioTempParams, and none of those calls names a key. Because the inverse side has no navigation, EF Core has to guess the foreign key. If it doesn't settle on the child's `TestId` property, which I expect exists on each of these entities, it makes a shadow key with a generated name. The entity then has two columns that look related, and assigning `TestId` in code has no effect on the relationship. The nearby `DocRecord` to `DocDataSet` mapping already states its key with `HasForeignKey(d => d.DocRecordId)`, so stating it explicitly here follows the file's existing style.

My fix is to add `HasForeignKey(x => x.TestId)` to all three relationships and leave `WithOne()` and `DeleteBehavior.Cascade` as they are. I'm not adding inverse navigations, because that would change the entity classes as well as the mapping. I still need to check three things. First, that `TestId` really exists on all three types and that its nullability fits a required cascade relationship. Second, whether existing migrations or the database already have a shadow column such as `TestId1`, in which case a migration is needed. Third, whether other code writes or reads the key by its shadow name. A test should confirm that the model has exactly one foreign key per child, on `TestId`, and that deleting a `Test` still cascades to its children.